The two sub-matrix operations in Arithmetic check only where the m2 window starts inside m1, not where it ends. A window that overruns the right edge silently reads the start of the next row, and one that overruns the bottom goes past the data. The second operation also checks y against m1.Width rather than m1.Height. Out-of-bounds windows should be rejected up front with a clear argument error.

Both methods call Verify.Argument.IsInRange on x against m1.Width. The one I'm calling Add checks y against m1.Height, and the later one checks y against m1.Width. Nothing checks x + m2.Width or y + m2.Height. The reads go through row * m1.Width + x, so a window that runs past the right edge wraps into the next row and gives wrong numbers with no error. One that runs past the bottom probably goes beyond the backing storage. The earlier size check ("m2 must be smaller than m1") doesn't cover this, because position matters as well as size. I'll add a single Verify.Argument.IsFalse on nameof(m2) that rejects x + m2.Width > m1.Width or y + m2.Height > m1.Height. It uses a message in the same style as the existing Russian messages. I'll also fix the second method to check y against m1.Height and update the comments to match.

The comparison is strict, so a window that ends exactly at the edge is still accepted. Tests should cover that flush case for both methods and expect success. They should expect a failure for a window one column or one row past the edge. In the second method, a non-square m1 whose y is valid under Height but not under Width, or the reverse, should now follow Height.